The team tab buttons in the menus aren't real display clips. TeamButtonTab is a standalone class with loose object-typed fields like x, width, name, Parent and Position, so menu code can't treat a tab as a clip or lay tabs out with numeric positions. Tabs should behave as proper movie clips whose x the menu can set as a double.

Today TeamButtonTab has no base type. It carries its own object-typed name, width and x, an object Parent, and a Position whose x and y are also plain objects. Menus that arrange tabs side by side compute positions in doubles, and they probably want to pass tabs wherever a MovieClip is expected. Neither works against these untyped placeholders. The fix is to derive the class from MovieClip and drop the duplicated members so the inherited ones apply. I keep x as a double shim that forwards to base.x with a float cast. That way the menu's double arithmetic compiles without casts at every call site. The existing lowercase parent property of type MovieClip stays.

FiltersData.Clone should return FiltersData rather than object so callers don't need to cast. The cast to float loses precision, but that doesn't matter for pixel layout. Any callers that used Position or Parent need a look and a switch to the inherited members. The surrounding menu helpers and constants also shift, and those changes come alongside this one. A test should check that setting x on a tab round-trips through base.x.